In this file, Core.Box is written out fully as LeMatrix.Core.Box even though the code already sits inside the LeMatrix namespace. I want the shorter, consistent name used so the file reads like the rest of the project, which is getting the same cleanup. Behaviour must not change.

AddCameras takes its overall box as a LeMatrix.Core.Box. The overlap check in the tile-collecting loop calls LeMatrix.Core.Box.Overlapping with a 0.3 tolerance. Both sit inside namespace LeMatrix, so the plain form Core.Box already resolves to the same type through the enclosing namespace. The full prefix is only noise. The same tidy-up is going through other files: System.Collections.Generic and System.Globalization prefixes are being dropped, and two stray temporaries and a odd return expression are being simplified. It makes sense to bring this file in line too.

I'm not adding a using directive for LeMatrix.Core. The two-part name keeps it clear that Box is the core type and not something from Unity. I'll keep the qualified form only if some other Core type or member in this file makes Core ambiguous, and I'll look for that before changing it. The change should compile to the same calls. The 0.3 tolerance and the result of the overlap test stay exactly as they are. The existing overlap and camera-collection tests only need to keep passing. They should still show the same tile lists and camera eyes for a fixed dungeon layout.